The alignment filter enums each call their "no filtering" value NoFilter. That is redundant next to the type name: one writes OneSideEmptyFilter.NoFilter or SegmentScoreFilter.NoFilter. It is also off the usual .NET convention, especially for the [Flags] enum SegmentRatioFilter, where the zero value is normally called None. The public alignment API is being tidied up, so the "off" value should be spelled the same natural way on every filter type. Callers should be able to write SameTextFilter.None, LengthDifferenceFilter.None and so on, with the same meaning as before.

Seven enums in the Dorvevex.Alignment namespace describe filtering options: OneSideEmptyFilter, SameTextFilter, RepeatSegmentFilter, LengthDifferenceFilter, SegmentRatioFilter, SegmentScoreFilter and RatioDifferenceFilter. Each one starts with a NoFilter member that means "don't filter". In SegmentRatioFilter, SegmentScoreFilter and RatioDifferenceFilter it is set explicitly to 0. In the other four it is the first member, so it is 0 implicitly. SegmentRatioFilter is marked [Flags], and for a flags enum the framework guidance is a zero member named None, so NoFilter stands out there most. I will rename the member to None in all seven so they read consistently.

The rename only touches the member name. The numeric values stay the same: the explicit "= 0" assignments remain, and None stays first where the value is implicit. So integer casts and bitwise checks against SegmentRatioFilter behave as before. The enums are [DataContract] with [EnumMember] on each value, though, and the serialized name follows the member name. Any persisted or transmitted options that contain "NoFilter" would therefore no longer map. I need to check whether such data exists before deciding whether the name has to be pinned for the wire.

Every reference to X.NoFilter in the project has to move to X.None, or the build breaks. That includes defaults in the options classes, comparisons in the filtering code and any UI bindings or tests. I should also grep for the string literal "NoFilter", in case something parses these enums by name. A test should check three things. First, each enum's None equals 0. Second, a default options object compares equal to None on every filter. Third, a round-trip through DataContract serialization of an options object with None values returns the same values.